The scene-building code for the recorder's settings panel looks up each dropdown's child object separately before passing it to the helper that fills its options. This differs from how the nearby helpers take a parent and a path. Buttons created through `label` also set their caption through a separate helper. Make the dropdown setup and button captions read the same way as the rest of the setup code, with no change to the resulting UI.

Right now the three settings dropdowns (language, click mode, mouse-move mode) are set up by calling `child(settings, path)` and handing the result to `options` with the option strings. `toggleOn(settings, "IncludeSetupHolder/Toggle")` and `label(right, "FeedbackButton", "Feedback")` instead take a parent plus a name, so the dropdown lines are the odd ones out. I want `options` called as parent, path, then the option strings. Before relying on that, I need to confirm `options` accepts a parent and a path and does the `child` lookup itself. If it only takes a GameObject and params strings, the path would silently become an extra dropdown entry, so that check matters.

In `label`, the caption goes through `caption(...)`. I'll add a `TextMeshProUGUI` to the "Text (TMP)" child and set its text directly, since that is all the button needs here. Whether `caption` is still used elsewhere still needs a look. A test should check that each dropdown lists exactly its given options in order and that the Feedback button's text reads "Feedback".